Code that listens for or fires the scene-prepared, scene-inited and get-hero-info events through the event manager should be able to name those events via EventManager itself. That way callers that use the manager for dispatch do not also need to know which class defines the event names. It would also be good to make sure that `Time` in this file always means Unity's `Time`, even if another `Time` type becomes visible in the namespace.

EventManager is an ITickObject that keeps a weakReferenceGCDelay and a _weakReferenceGCTime, so this file probably reads Unity's Time for its timing. The event names for scene preparation, scene initialisation and hero info are defined on GameEvent as SCENE_PREPARED, SCENE_INITED and GET_HERO_INFO. Callers that work through EventManager have to reach into GameEvent for them. I'll give EventManager public const aliases that point straight at the GameEvent values. Because they alias rather than copy the strings, the two names can't drift apart, and existing GameEvent users keep working.

I'll also add a `using Time = UnityEngine.Time` alias inside the PrireLin.Managers namespace. Any bare `Time` in this file then keeps meaning Unity's clock, even if another `Time` type turns up, possibly from files added alongside this change. A test should check that each new constant equals its GameEvent counterpart. It should also check that the weak-reference GC timing still behaves as it did before.